CharacterLobbyInfo never sets up the per-mode mini shop state. This happens with the parameterless constructor and also when character info is parsed. Stage lobby code that reads or loads saved mini shop choices then finds nothing ready. Every mode's mini shop should start out empty, with nothing bought, on both paths.

Right now the parameterless constructor of CharacterLobbyInfo only sets pvpDayPoint to 5 and leaves everything else at defaults. The character-info parsing path assigns PurchseShopItemInfos from characterInfo.purchaseShopInfo and builds its dictionary, but it never touches mini shop state. Anything that later reads a mode's mini shop, such as the stage lobby restoring saved choices, probably meets a missing or null structure. That would force guards elsewhere or fail outright. The fix is one initializer, InitMiniShopInfo, that builds an empty entry per mode, called from both the constructor and the end of parsing.

I call it at the end of parsing, not lazily on first access, so the state is reset every time character info is re-parsed. The stage lobby then overlays saved choices on a clean base, and nothing stale carries over. The initializer has to be idempotent, since both paths may run on one instance. The stage lobby loader also needs a look to make sure it writes over this state instead of replacing it. A test should check that both a fresh instance and one after parsing have an empty mini shop for every mode, and that a second parse clears earlier selections.